The command-line harness prints the active road after every verb, including ones that cannot change it, and even after a verb has failed. That clutters the output. It should report the active road only after operations that actually change it.

The drop verb also builds its dragged item with the pool attached. Dropping should work without one.

Right now the loop over args runs each verb inside a try block. After that block, whatever happened, it writes "  active road: " from host.ProjectManager indexed by ExperimentContentType.Road. So failed verbs and read-only verbs produce a road line too, and anyone reading the output can't tell which verb caused a change. I'll pull that print into a small helper that takes the Host. I'll call it only after roadGenerator.Activate, after roadEditor.AutomationActivate, and after ItemDropped, which only runs when CanDropItem returns nonzero. An exception thrown by the call skips the print, so failures no longer report a road. The leading indentation in the message goes away as well.

For drop, NavigatorItem gets null instead of pool. The item being dragged probably doesn't need the pool for CanDropItem or ItemDropped. That still needs checking, in case something dereferences it, and the other changed files may cover it. A test should pin down three things: no road line appears for failed verbs or verbs that don't change the road, exactly one appears after a successful activate, and none appears when CanDropItem returns 0.